The project's unsaved mark, shown by the save button becoming enabled, is unreliable. Non-edit actions such as moving the playhead can probably trigger it, since it is tied to a general refresh step. Only real edits should mark the project unsaved, including edits from settings panels, preview operations and text changes.

Right now `UpdateClip` in the timeline control enables `btnSaveProject` every time it runs. That step is the shared "redraw preview and selection frame" routine, so any path that ends with it marks the project dirty, whether or not anything changed. I want `UpdateClip` to only redraw, and each real edit to mark the project unsaved where it happens. In this window, `OnRenderRequested` receives requests from panels and the preview, which are edits, and from the timeline itself, which are often just playhead moves. So I mark dirty only when `sender` is non-null and is not `_timelineControl`. The timeline's own edit paths enable the button themselves before raising `RenderRequested`. The text-edit handler used to rely on `UpdateClip` for this, so it now needs an explicit mark before calling it.

I could add a flag parameter to `UpdateClip`, but its callers mix edits and refreshes in ways that are easy to get wrong. Marking at each edit site is clearer. A request with a null sender is not treated as an edit, and it is probably worth checking whether any edit raises one. Tests should confirm that seeking leaves the save button disabled, and that a panel change, a text edit, a timeline drag or resize, and a paste or delete each enable it.